The defence line in the property box ends with a null-coalescing fallback to an empty string. That fallback can never take effect, so it is dead code. It also misleads readers and may trigger analyzer warnings. The line should read as plainly as the neighbouring stat lines while showing exactly the same text.

Right now DefenceText.text is built by casting Defence to int and adding DefenceUp times BodyLev. ToString() is called on that sum, and the result is then coalesced with "" via ??. ToString() on a numeric value type never returns null, so the right-hand side can never be used. The operator is pure noise. It suggests that a null is possible when it isn't, and some compilers or analyzers flag it as unnecessary. The sibling lines for MoveSpeed, Attack and HpUpText don't do this, which makes the defence line look special for no reason.

The fix is to drop the ?? "" and keep the expression exactly as is. I'm deliberately not touching the (int) cast placement. Note that it only applies to Defence, not the whole sum, which is worth a look some other time. Changing it here could alter the displayed value, and this cleanup shouldn't. A check should confirm that the defence text for a given body level reads the same as before.